Callers of the static helpers on TPGameManager have to pass an argument every time, even for the common case. To ask about the current level they must spell out -1 when calling GetLevelMessagesDelivered, GetLevelPunkItemsGot or GetLevelObjectiveDistance. To award a single coin or punk coin they must pass 1 explicitly. This is noisy and error-prone at every call site. When the argument is omitted, these helpers should fall back to the current level and to a gain of one respectively, and explicit arguments should behave as they do today.

Each of GetLevelMessagesDelivered, GetLevelPunkItemsGot and GetLevelObjectiveDistance takes an int iNLevel and treats -1 as "use m_iNCurrentLevel". The sentinel already exists, but the parameter is mandatory, so every caller who wants the current level has to know about it and pass it. GainPlayerCurrentCoins and GainPlayerCurrentCoinsPunk add their argument to the current count and to a total-gained debug counter. They also take a mandatory int, even though picking up one item at a time is probably the usual case.

The simplest fit is a C# default parameter value on each signature: -1 for the level getters, because that matches the sentinel the bodies already test, and 1 for the two gain methods. I prefer this to adding parameterless overloads. Overloads would duplicate five signatures, and the level ones would just forward -1 anyway. The bodies stay untouched, so passing an explicit level or amount behaves exactly as before. Only the default path is new.

One edge case stays as it is. If m_iNCurrentLevel is ever out of range, the getters that index arrays directly fail the same way they would with an explicit -1. GetLevelObjectiveDistance already guards iLevel being at least 0 and below 5. Defaults are compiled into call sites, so any other code that calls these should be recompiled, which Unity does anyway. Call sites elsewhere that pass -1 or 1 can probably be simplified to use the defaults, and I should check them. A test should confirm that calling each getter with no argument equals calling it with m_iNCurrentLevel. It should also confirm that calling each gain method with no argument raises both the current and the total counters by exactly one.